The asset forms (return, scrapped, change, use) carry many comments that only narrate what the next line plainly does: empty lists still save, the count shows 0, Cancel sends nothing, UID is 0 before the first save. They clutter the code and can drift out of step with it. Trim them, keep the comments that explain something not obvious, and leave behaviour unchanged.

In the return form, comments sit above the load `try`, the `updateData.Count > 0` check, the loop that builds `mReturnSubs`, the `Save` call and the `GetChecks` call. Each one restates what follows. The load comment says any exception is shown. Others say an empty list still calls `Save`, the count shows 0 when no rows match, and `UID` may still be 0 before approval. The scrapped, change and use forms have the same kind of remarks above the `groupBox1.Text` count line, above `GetChecks`, and above the `DialogResult.OK` check. None of these adds anything a reader can't get from the code, and several spell out edge-case results that would silently become wrong if the code changed. So I'll delete them as plain comment edits, with no logic touched.

I'm keeping the comments that carry real intent. One says the header fields repeat on every row, so the first row supplies them. Another says the id returned by `Save` replaces `UID`, so a later save sends it as `Luid` and the approval check uses it. Those explain why, not what. Other forms in this module probably follow the same pattern, so I'll sweep them in the same pass. Since only comments go, there is no behaviour to pin in a test beyond the project still building and the forms loading, saving and approving as before.